When the player starts crawling or dies, the code that frees the player's Rigidbody2D writes `default` to its constraints. That hides the intent that every freeze is cleared. Both places should say plainly that the player is left fully unconstrained, with the same behaviour as today.

In `DisableRotationConstraints`, which also sets `isCrawling`, and in the death path, which sets `isDead`, reparents `gunPivot`, and turns on the gun's physics, the player's `Rigidbody2D.constraints` is set to `default`. For a flags enum, `default` is the zero value. For `RigidbodyConstraints2D` that is `None`, so nothing is broken at runtime. The catch is that a reader has to know the enum's layout to see that position and rotation are all being freed, and not some "default" preset such as frozen rotation.

I'll write `RigidbodyConstraints2D.None` at both call sites. That states the intent directly and compiles to the same value. I'm not adding a shared helper: it's a single assignment, and the two paths do different things around it. Nothing else needs to change. A test would check that after crawling starts and after death, the body's constraints equal `None`.